The Android app no longer builds against the updated shared library. Its popup result values have new names, and the analytics event and action names are now reached differently. The privacy-policy prompt has to build again, and only the primary button may count as acknowledging the policy.

This privacy-policy prompt starts with the result set to PopupResult.CloseButtonClicked. It saves privacyPolicyShownKey and sends the Acknowledged event only when the result is PopupResult.PrimaryButtonClicked. The shared PopupResult now uses Primary, Secondary and None, and the popup service already returns None on cancel or dismiss. So the default becomes None and the check becomes Primary. A closed or cancelled popup still counts as not agreeing. Analytics under Quaterio.Shared.Services is probably a static class now with Events and Actions nested inside, so the namespace import no longer resolves. I could qualify each reference as Analytics.Events, but a using static import keeps Events.PrivacyPolicy and Actions.PrivacyPolicy.Acknowledged readable as they are.

Other code has to follow. The external-link approval, the rating prompt and the popup service move to the new PopupResult names. Files that imported the old analytics namespace drop that import. The ad listener probably fully qualifies the AppCenter Analytics type, because the shared Analytics name likely clashes with it. A test should check that the primary choice saves the key and sends the event, and that None or Secondary does neither.